In the firmware package loader, the contents of the "required" stream are read into a buffer named bVERSION_FILE, which sits right next to bVERSION. Readers can easily confuse the two. The buffer should be named for what it holds so the code is easier to follow, with no change in behaviour.

The loader reads each section stream into its own byte array and then assigns each array to a field on the result object. stream_required is read into bVERSION_FILE, and that array ends up in ret.REQUIRED. Right below it, stream_version is read into bVERSION and assigned to ret.VERSION. The data flow is correct, but the name bVERSION_FILE suggests version data. Anyone checking that REQUIRED and VERSION are not swapped has to trace the code to confirm it. Renaming the array to bREQUIRED matches its stream and its target field, and follows the bFONT and bFONT2 pattern already used.

This is a pure rename. The read call, its length cast and the assignment stay exactly as they are. I only need to update the declaration, the Read call and the assignment to ret.REQUIRED. Other files are getting similar renames, probably in the same cleanup, but nothing there depends on this local name. No new test is needed, though an existing load test should still show REQUIRED holding the required stream's bytes.